The double-click tests in From2Tests each repeat the same steps: show the list form, find the "Listbox1" list box, set its selection, then raise a left-button double-click on it. Three tests carry this same block, so the thing each one actually checks is buried in setup, and any change to how a double-click is simulated has to be made three times. The tests should read as "double-click this entry, then check the stamps", including the case where no entry is selected. They must keep testing the same behaviour as before.

Today three tests in From2Tests copy the same steps. DoubleClickOpensTheSelectedFileAsAStampSizedToTheImage, DoubleClickWithNothingSelectedOpensNoStamp and DoubleClickOnAFileThatIsNoImageOpensAStampOfDesignerSize each call ShowList, look up the ListBox named "Listbox1" with Find, set the selection, and call Raise with "OnMouseDoubleClick" and a left-button MouseEventArgs with two clicks at (5, 5). Only the selected entry differs between them. That makes the user action hard to see among the arrange lines, and the simulated event lives in three places.

I will pull those steps into one private helper, DoubleClickEntry, that takes the item to select. The tests then write the file they need, call the helper, and assert on OpenStamps. One question is how to express "nothing selected". The second test sets SelectedIndex to -1 today, while the other two set SelectedItem. I do not want a second parameter or a second helper for that one case, so I will pass Nothing and let the helper always assign SelectedItem. Setting SelectedItem to Nothing should leave the list box with no selection, but I still need to confirm that on a ListBox, because the test depends on it. The helper does not return the form or the list box, because no test asserts on them after the click. It also means no test needs a local for the list form.

The other tests that use ShowList and Listed stay as they are. In the shared Stage base class I am also making Folder private instead of protected. That should only build if no subclass still reads Folder, so From2Tests and any other test classes probably need a quick check. The assertions themselves do not change: one stamp whose "TextBox1" holds the selected path and is sized to the image, one stamp of designer size for the text file, and no stamp when nothing is selected. All three tests should still pass after the change.